After a new currency name is typed in Moneda and Tab is pressed, the "add a new currency?" question appears. If the user answers No, focus returns to Moneda. Today, typing there adds to the old name. The old text should be selected on return so that typing replaces it, which makes correcting the name quick.

The test NoToTheNewCurrencyQuestionKeepsMoneda types an unknown currency name into Moneda and presses Tab. It checks that the question is asked once, answers No, and types "X". The current expectation is nombre + "X". That pins down the behaviour where the caret sits after the old text and new keys are appended. The wanted behaviour is that Moneda's text is selected when it gets the focus back after the dialog, so the same typing leaves just "X". The fix is probably in the screen's handling of the No answer, or in Moneda's focus handling, and that code still needs a look.

I keep the rest of the test unchanged: the single question text and the focus staying on Moneda. I only change the final assertion to "X" and reword the comment to say the typing replaces the text. The related test for a requisition's Solicitante checks the same idea: an employee code typed after Ctrl+Return replaces "Elija Un Empleado". That suggests a shared select-on-focus behaviour, which is worth confirming across both screens.